In the UninstallerWizard library, the private handler for background work is named `BackgroundWorker`, the same as the `BackgroundWorker` type it handles. This makes the code confusing to read and search. It should be renamed to follow the usual event-handler naming convention, with no change in behaviour.

`DoWorkInBackground` creates a `BackgroundWorker`, wires `bw.DoWork` to a private static method also called `BackgroundWorker`, and starts it with the delegate as the argument. Because the method shares its name with the `System.ComponentModel.BackgroundWorker` type used one line above, `new DoWorkEventHandler(BackgroundWorker)` reads as if it referred to the type. It only works because of how method groups resolve in that context. That is a trap for readers and for anyone editing nearby. I'm renaming the handler to `BackgroundWorker_DoWork`, which matches the standard object_Event pattern and removes the clash.

The fix is a pure rename. The method signature and body stay as they are, including the try block that runs the passed delegate. Since the method is private, the only reference should be the subscription in `DoWorkInBackground`, and I update that too. I'll still do a quick search in the file for other uses. No behavioural test is needed beyond confirming that the project builds and that `DoWorkInBackground` still runs its delegate.